When records are duplicated with fresh UUIDs, reference fields that point at another copied record are sometimes left pointing at the old UUID. This happens when the target is renamed later in the walk or sits in a different top-level record of the batch. All references between records in the copied set should point to the new copies, so the duplicates do not link back to the originals.

Right now the entry point loops over the records in rs and calls ReplaceGuidForRecord on each. That one pass does two things: it assigns the new GUIDs into guidMapDic and it rewrites the DBRefField values. The existing comment says it plainly. A reference is rewritten only if its target was mapped by the time that record's children finished. So a forward reference is left with its old UUID. That covers a sibling record walked later, or a record under a later entry of rs. The cause is order-dependence, since mapping and rewriting are interleaved.

The fix is to split it into two passes over rs. First I add a mapping-only walk, MapGuidForRecord. It recurses through the same shape, following Record, then child RefSet nodes, then their child Records. At each record it calls guidMapDic.GetOrAdd with Guid.Parse(record.UUID) and a new sequential GUID, and changes nothing else. Then the existing ReplaceGuidForRecord pass runs unchanged. I chose this over reordering or a fix-up pass because it reuses the existing recursion. Because it uses GetOrAdd, ReplaceGuidForRecord should get the same mapped value rather than a second one. I still need to check that it reads guidMapDic that way and does not overwrite entries. Null records and null ChildNodesList are skipped, as before. Targets outside the walked records still keep their old UUID, and I update the comment to say so. A test should copy two top-level records where the first references a child of the second. It should then check that the reference resolves to the new UUID, and that every record gets exactly one new GUID.